When a session's linked-nodes field holds a parenthesised note such as "(none)" rather than a node list, the count of nodes linked behind a direct link comes out wrong. The note gets counted as if it were a link. A note like that should mean there are no links, so the behind count should be zero.

Right now BehindCount splits LinkedRaw with SplitLinks and subtracts DirectLinks.Count, clamping at zero. When LinkedRaw holds a placeholder like "(none)", SplitLinks probably returns one entry. With no direct links, BehindCount then reports 1 when it should be 0. I could teach SplitLinks to filter placeholders, but other callers may rely on its current behaviour and I haven't checked them. So I'll keep the fix local to BehindCount: if LinkedRaw starts with '(', return 0. The rule is "a parenthesised note is no links", and it matches the summary comment, which I'll update to say so.

One edge case: this assumes a real node list never begins with '('. That seems likely but is worth confirming against actual data. I also still need to check whether LinkedRaw can be null, because StartsWith would throw on null. A test should cover three things. "(none)" with empty direct links gives 0. A normal list still gives the difference. A list shorter than DirectLinks still clamps to 0.